The agent parcel sales report ("Laporan Penjualan Agen Paket") also lists cargo sales. Cargo lines carry their price in the paket column, so they land in the parcel report. They should appear only in the cargo report, and the parcel report should show real parcel lines alone.

Today the parcel report filters DST.TBJualAgen rows with only "b.paket > 0". Cargo lines now keep their price in paket so the recap totals still work, which means every cargo line passes this filter. The cargo report is changing from the "all counters sum to zero" test to matching transaction numbers that start with "AGN-CRG-". That prefix becomes the reliable marker for cargo. Under the old zero-sum test, a cargo line with a price in paket would no longer show up in the cargo report at all.

I keep paket > 0 and exclude Notrans like 'AGN-CRG-%'. That mirrors the cargo filter exactly, so the two reports split the rows cleanly with no overlap. I don't zero paket on cargo lines, because the recap depends on that value. A test should run Cetak on both forms over one range with a cargo line and a parcel line, and check that each row appears in exactly one report. This is probably why Cetak is becoming internal, so other test classes can reuse it.